When the phone's music folder is nested deeply enough that the artist and album folders already fill the phone's path limit, transferring a track fails. The transfer should go through and the track should keep its full file name.

The path-shortening branch computes fileLength as PHONEMAXPATH minus the folder path length, the extension length and 3 characters of slack. It then takes mediaFileName.Substring(0, fileLength) and adds the extension back. When the folder path is close to the limit, fileLength comes out zero or negative. A negative length makes Substring throw, so the transfer breaks. A zero length would leave an empty name, so Path.Combine returns the folder path alone and the extension is appended to it. Once there is no room, cutting the name cannot make the path fit anyway.

My fix runs the truncation only when fileLength > 0. Otherwise destPath keeps the whole name, and FileTools.ValidateFilePath receives it as before. I could clamp fileLength to some minimum, but that would still produce a path over the limit and a mangled name. I also need to update the comment so it describes this behaviour. The test should use a deep phone folder with long artist and album tags, then check that the transfer finishes idle and that "03 Lo.mp3" exists under the shortened folders.